The database login service still exposes its contract under Selratia-specific names: the ISelratiaDbLogin interface, the DoSelratiaLogin… methods and the SelratiaDbCredential… and SelratiaDbLogin…Result DTOs. Other shared pieces that sit beside it, such as IColibriLoggerSingleton, already follow the Colibri naming. Callers like AuthController therefore mix two naming schemes. The login contract should be available as IColibriDbLogin, with DoColibriLoginAndGetClaimsPrincipalAsync, DoColibriLoginAndGetJwtTokenAsync and matching Colibri DTO names. Login behaviour, error messages and token handling must stay exactly as they are. Only the names callers use should change.

Today SelratiaDbLogin implements ISelratiaDbLogin with four public entry points. There are two overloads each of DoSelratiaLoginAndGetClaimsPrincipalAsync and DoSelratiaLoginAndGetJwtTokenAsync, one for a plain credential DTO and one for a credential with an encrypted password. Each entry point runs Check.ArgumentNullCheck on the credential and then calls a private DoSelratiaDbLoginAsync overload. That helper authenticates, then authorizes, and returns a claims-principal result. If either step yields null, the message is "Invalid username or password". On success the principal taken from the authorization result is returned. The token variants return false, the error message and an empty string on failure. On success they call jwtTokenFactory.CreateTokenAsync and wrap the token with true and an empty error.

Nothing here is broken in behaviour. The need is a naming one: the public contract carries the Selratia prefix while neighbouring shared abstractions use Colibri. I want the interface, the public method names and the DTO types to move to Colibri names so consumers reach the login through one consistent vocabulary.

I am keeping the scope to the public surface. The class itself stays SelratiaDbLogin, and the private helpers keep the name DoSelratiaDbLoginAsync. The local names, parameter names and comments keep their selratia wording. Renaming those would add churn without changing anything a caller sees, so it can come later if wanted. The one internal detail that does change is the nameof(...) passed as the third argument to Check.ArgumentNullCheck. It follows the method rename, so whatever that check reports for a null credential will now carry the Colibri method name. I am not leaving a Selratia-named alias interface behind. Every consumer I know of gets updated together, and keeping both names would preserve the mixed naming this rename is meant to end.

The edge cases are about consistency. Both overloads of each public method have to be renamed identically, or overload resolution on the new interface breaks. The two private helper overloads are documented as mirrors of each other, so their signatures must both switch to the Colibri credential DTOs. Return types and every result construction site must use the Colibri result DTOs. That covers the success and failure branches in both token methods and both helpers. The failure message text, the empty-token convention and the false flag passed to CreateTokenAsync must stay exactly as they are.

Outside this file, the interface definition and the DTO types themselves need renaming. AuthController's field, constructor parameter and call site must move to IColibriDbLogin, DoColibriLoginAndGetClaimsPrincipalAsync and ColibriDbCredentialEncryptedPwDto. The dependency-injection registration probably binds ISelratiaDbLogin to SelratiaDbLogin and still needs a look. Any other callers or tests that reference the old names also have to move. A related rename of command types in the ObriLin command code is going in alongside, but that work is independent of this login logic.

Tests should pin the unchanged behaviour under the new names. A null credential must be rejected for each of the four entry points before authentication runs. A failed authentication and a failed authorization must both give false, "Invalid username or password" and a null principal. The token methods must return false, that same message and an empty token on failure, and must not call the token factory then. On success the principal must be the one from the authorization result, and the token must be the factory's output with an empty error. A resolution test should confirm the container hands out SelratiaDbLogin for IColibriDbLogin.